The local in SaveAppConnection is named myRDConnection, which doesn't describe the ReportingHelpers.ApplicationConnection it holds. This is confusing for readers. It should be renamed so the name matches what it is, in line with similar naming cleanups in the repository code, without changing any behaviour.

SaveAppConnection returns false for a null appConnection. Otherwise it builds a ReportingHelpers.ApplicationConnection from the model, copying PID, AppName as ApplicationName, and the given databaseSessionId as Session_fk. It then hands that object to ConnectionRepository().SaveAppConnection and returns the result. The local holding that object is called myRDConnection. The "RD" part is unclear and says nothing about the type, so a reader has to look at the initializer to know what it is. I'm renaming it to myAppConnection, which matches the method name and the type.

The variable is a plain local used only in the initializer and the return, so the rename touches just those two spots and nothing outside the method. The null check and the field mapping stay exactly as they are. In the repository I'm doing the same kind of cleanup: existingUserName becomes existingUser and existingFarmPublicKey becomes existingFarm, since those hold whole entities. No new test is needed. Existing tests of saving an app connection should pass unchanged, and a successful build confirms every reference was updated.